On a device whose culture writes decimals with a comma, such as German, the saved stats are not stored the way the game expects. Writing a fractional value like a top speed of 151.5 produces "151,5". That comma collides with the comma that separates the saved entries, so reading the stats back breaks or loses data. The stats should always be saved and read with a decimal point, whatever the device culture, so they survive a round trip. The round-trip test for the stats should show this holds on a comma-decimal device too.

Today readOverviewStats calls float.Parse on each value, and the write paths build each entry as entry.Key + "#" + entry.Value. Both depend on the current culture. Under de-DE, writeOverviewStats and writeCurrBikeStats turn 151.5f into "151,5". The saved string then has an extra comma, and a later split on ',' leaves an item without '#', so temp[1] throws. The fix in GameInfo is to format values with the invariant culture on write and parse them with it on read. That keeps the saved format "key#value" with a point, which is what existing saves already contain. I considered changing the entry separator, but that would break those saves.

The test helpers need the same idea in one place. RaceTests has its own RunWithCommas, which switches to de-DE only once goTo is set to GAMEPLAY, through a CommaDevice component. That workaround existed because the menus' layout parsing was thought to need points, and the StartTests copy already runs the whole menu session under de-DE. I'm replacing both with a generic Play.WithCommas that sets CurrentCulture to de-DE, runs a function, and restores the old culture in a finally. The race and career tests then wrap Play.Run in it, so they exercise the whole session under commas. Their existing assertions still need to pass that way.

In RaceRulesTests, the stats round trip should run inside WithCommas: the reads, the setting of tSpeed to 151.5, the writes, the clear and the reread. Returning 0 satisfies the Func<T> shape. Afterwards I also want to pin the raw saved string, "tSpeed#151.5,tBikes#1,tCash#300", so a point is asserted and not just a value that happens to parse back. The existing dictionary and upgrade assertions stay as they are.